The story selection screen doesn't build: it compares a part's mission state against a bare, unqualified Story value that no longer resolves now that the story enums are being sorted out. The screen should again tell main-story parts from event parts, keeping the chapter thumbnail and chapter-list behaviour unchanged.

In SelectStory, two places branch on whether a part is a main-story part. One is the part-selection path that toggles chapterThumbnail against eventchapterThumbnail. The other is MakeChapterObject, which asks StoryLinkManager.GetUnlockedChapterByPartIndex for story parts and takes another route otherwise. Both compare missionState with MissionState.Story. The mission kind now lives inside Part as Part.MissionState, with Story, Event and Empty, so that bare name has nothing to bind to. StoryModeState is also becoming the OP/ED/None script selector, so reusing it here would be wrong.

The fix is to qualify both comparisons as Part.MissionState.Story. I would rather do that than add a file-level alias, because the enum belongs to Part and the qualified name keeps that visible. The in-game clear logic already has the same retargeting away from StoryModeState.NORMAL. Empty parts still fall into the non-story branch, which probably needs a look to confirm it copes with them. A test should check that a Story part shows the chapter thumbnail and loads unlocked chapters by part index, and that an Event part does not.